When I copy a chain or rename one in the configuration dialog, then select a different chain before pressing OK, the copied and renamed chains lose their folder settings. The "ask for folder" option and the processed-file action are not kept for them. They should end up with the same settings as the chain they came from, whichever chain is selected when the dialog is confirmed.

My guess at the cause is that the configuration form keeps per-chain folder settings only for the chain selected in cbChains. On bOk it probably writes just that chain's registry values. Or it writes settings under chain names that bChainCopy or bRenameChain changed without moving the stored values with them. Either way, a chain that is not current at OK time falls back to defaults. I still need to check how the form tracks pending per-chain settings across copy, rename and selection changes before I fix anything.

I want a regression test in the DropZone tests that fails while this is broken. It sets ask-folder to 1 and action-proccessed-file to ProccessedFileAction.delete on "Stamping". It then copies that chain, renames "Stamping" to "Stamps" through tbName, switches the selection to "Archive", and presses OK. Both "Copy of Stamping" and "Stamps" must then read back ask-folder 1 and an action value of 0 from the registry. The 0 probably matches delete, but I should confirm the enum value. Reading the values straight from the registry checks what is actually saved, not what the form shows.